On the tree spec builder, the boolean options AlternateRootNodeBackgroundColor, ReduceFirstLevelIndentation and PreloadLazyNodes each require an explicit argument, so turning one on means writing a redundant `true`. Calling these with no argument should enable the option, which makes fluent tree configuration shorter and easier to read.

Today AlternateRootNodeBackgroundColor, ReduceFirstLevelIndentation and PreloadLazyNodes each take a mandatory bool, store it in the matching field (alternateRootNodeBackgroundColor, reduceFirstLevelIndentation, preloadLazyNodes) and return this for chaining. Enabling one of them is the common case, yet every caller has to write `(true)`. The simplest fix is to give each parameter a default of true. That keeps the existing signature and behaviour for anyone passing a value, including `false`. It also avoids adding parameterless overloads, which would be more code and could create ambiguity. Other bool setters in this class may deserve the same treatment, but I still need to check those.

Existing callers that pass `true` can probably drop the argument in the other files being touched. This is an optional cleanup, since both call forms will compile. A test should confirm three things for each method. A parameterless call sets the flag. Passing `false` still clears it. The return value is the same spec instance.